Several view models in the Lorrorix ViewModels code use local names that say nothing about what they hold. A parsed bottom-tab value is called `valid`, and the list of views that never go on the navigation stack is called `nPopable`. Other files have the same problem with names like `obj`, `exc1` and `ogTitle`. This makes the navigation code hard to follow. These locals should get descriptive names, and behaviour should stay exactly as it is now.

In the navigation view model, three places call `Enum.TryParse` on a page name and put the result in a variable called `valid`. That value is a `BottomAction` used to set `ActiveAction`, to call `SwitchView`, or to set `SelectedTabIndex`. The name `valid` reads like a boolean, which it is not. I'll rename it to `action` in all three places. Each one sits in its own scope, so reusing the same name is fine.

In the internal navigation method, the string `nPopable` holds a caret-delimited set of view names. If `CurrChildViewName` appears in it, wrapped in carets, the view is not added to `navStack`. Right now the set is just "^^", so no real view name ever matches. I'll rename it to `unstackedViews`, which says what the set means. I'll keep its value and the `Contains` check exactly as they are. Turning it into a collection or removing it would be a separate change, and this one is about naming only.

The other view models get the same kind of cleanup, all with no change in behaviour: `obj` becomes `parameters` in `HandleBackNavigation`, and `exc1`, `e1`, `ogTitle` and `actualcStreams` get clearer names. Redundant parentheses and temporaries go away, and the literal 6 for inline actors becomes a named constant. Since none of this should change logic, I'll check that every use of each renamed local is updated and that the build passes. For tests, the existing navigation cases should still pass unchanged. Those are tab selection from a parsed page name, back navigation that restores `ActiveAction`, and pages being added to `navStack` unless stack insertion is ignored.